The Android base activity for PelviDor screens does not fit the new hosted fragment and dialog screens. Subclasses and dialogs can't reach the activity's view model as a PelviDorViewModel through one common accessor. References to the dialog cancel listener are ambiguous, and the activity pulls in namespaces it no longer needs. It should build cleanly and give subclasses a typed view model.

This base activity already exposes TextSource and opts into busy notifications, but code built on it has no single typed way to get at the view model. The new dialog fragments call MyViewModel.TextSource and view model commands. The activity's base type probably also declares a MyViewModel, but with a less specific type. So here I hide it with a protected new property of type PelviDorViewModel that returns ViewModel. That only compiles if ViewModel in this class converts to PelviDorViewModel, which I need to confirm. I'm choosing to hide the member rather than cast at every call site because then the activity, the hosted fragments (which do the same with TypedViewModel) and the dialogs all read alike.

The name DialogCancelListener probably resolves to more than one type once the usings here are combined. I'll add an alias, DialogCancelListenerEx, that points at the one in Controls.Utilities, and make the same alias in the other activity that uses it. I'll also drop the Droid.Application, Droid.Managers and Droid.Utilities usings, but first I need to check that nothing in the file still depends on them. A build of the Droid project is the real test. A small check should also confirm that MyViewModel returns the same instance as ViewModel, and null when no view model is bound.